On the run page, the refresh actions for a train's mechanical work and inspection reports can be used before any train is chosen. Both reads fetch the chosen train's work, so with no train selected there is nothing meaningful to read. These refreshes should only be offered once a control train is chosen, so that operators don't trigger reads with no train behind them.

Right now MayReadPhysicalMechanic and MayReadPhysicalInspection only require CanRead…, that the matching busy flag is off, and that no operation is pending. Neither checks controlTrain. The refresh commands are probably gated on these, so they can run with no train selected, even though the work they read belongs to the chosen train. The simplest fix is to add controlTrain is not null to both predicates. I don't want to put it in CanReadPhysicalMechanic or CanReadPhysicalInspection: those are public capability flags about having control and a client, and the view may use them to decide whether the section exists at all. MayCreatePhysicalMechanic builds on MayReadPhysicalMechanic, so creating work is gated by the same condition without extra changes. The cab read goes the other way. The backend refuses a train id there, so that request should stop sending one, and the chosen train's cab is picked out on the client.

In the tests, a run page with control but no train should report CanExecute false for both RefreshPhysicalInspectionCommand and RefreshPhysicalMechanicCommand. After the GP9 is chosen, each read should succeed and show its refreshed message. The freight read's success text also changes in another file, so the existing assertion that expected an empty message needs updating to match.